The shared data-access helpers used by this class (the custom-function hook, the WHERE-clause translator and the recordset opener) are moving away from `ref` parameters. The hook takes the calling object by value, the translator hands back the updated SQL, and the recordset opener receives its DataSet by value and returns the filled one. This class still calls them the old way, so it will not compile against them. It needs to follow the new conventions. Query results and custom-function overrides must behave exactly as before, including the extra WHERE filter on the matricole query.

The calls in this class follow the old `ref` style. The matricole lookup sets up `oThis = this` and passes it by `ref` into `CLN__STD.CheckInvokeCustomFunction`. When a custom class takes over, it reads `dsHlma` back from `Args[12]`. Later it extends `strSQL` with a conto filter and, when `strFxaxWhere` is not empty, calls `TraduciWhere(strFxaxWhere, ref strSQL)` so the helper can append the translated clause in place. Four places then call `OpenRecordset` with a `ref dsTmp` that is always null, and already take the DataSet from the return value: `NNMATRICS` twice, `TABAEXT` and `NNMATRCOM`.

With the helpers moving to by-value parameters, each call site has to change, in its own way. For the custom-function hook I only drop `ref` on `oThis`. Nothing in this method reads `oThis` afterwards, so losing the write-back changes nothing. `Args` and `oResult` stay `ref`, and reading `Args[12]` into `dsHlma` is unaffected. The `OpenRecordset` calls also only lose `ref`, since their results already come from the return value and `dsTmp` is never read after the call. `TraduciWhere` is the one that needs care. With `strSQL` passed by value, the old statement would silently throw the translated filter away. So the call becomes an assignment, `strSQL = TraduciWhere(strFxaxWhere, strSQL)`. That only works if the helper returns the whole updated statement, not just the translated fragment. The other call sites are being rewritten the same way, which suggests it does, but I want to check the helper's body.

I could keep local `ref` wrappers or overloads so these call sites stay as they are. That would leave two conventions side by side, and the whole point is one consistent API. Another option is to also pass `dsTmp` as a plain null literal. I'd rather keep the local variable so the shape of each call stays as close to the old code as possible. When `strFxaxWhere` is empty the translator is not called and `strSQL` keeps the conto filter unchanged. A custom class that used to swap the `oThis` reference would no longer have that take effect. Nothing here relied on that, but custom classes elsewhere are probably worth a quick look.

A test should run the matricole query with a non-empty `strFxaxWhere` and check that the final SQL holds both the `rl_conto` condition and the translated filter. It should also check that the `NNMATRICS`, `TABAEXT` and `NNMATRCOM` tables still come back populated. A custom-class override should still return its DataSet through position 12.